Restriction items across the sales code use a sprawl of overlapping situation categories, such as a plain restriction, a credit assessment, errors, warnings and releases. That makes it unclear which ones block and which can be authorised. Restrictions read here should land in the unified "requires authorisation" category.

Here the code walks the returned restriction rows. For sTipo "1" it adds an item with Situacao Restricao. Any type that no earlier branch catches falls to the final else, which uses Avaliacao_de_Crédito. Descricao and Diretiva are copied as they are, and the method still returns null. The other sales code is moving eRestricoes_Item_Tipo onto a small vocabulary: Nao_Permitido, Requer_Autorizacao and Autorizado. These two old members no longer fit that scheme. Restricao always stays pending in _Pendentes whatever the authorisations, but the task puts restrictions read here under Requer_Autorizacao, so I map both to Requer_Autorizacao.

After that, the "1" branch and the final else build identical items. I could fold them together, but I'll keep the branches apart so the type distinction stays visible, and so any earlier branch above them stays untouched. Every other use of the old member names in the project still needs a look so it compiles against the new set. A test should feed a row with sTipo "1" and one with an unrecognised type. It should then assert that each item's Situacao is Requer_Autorizacao and that Descricao and Diretiva are preserved.